The AtikTests fixture only runs on one particular machine. It reads its price-index data from a hard-coded absolute path under /work/shared, and it builds its own guess of where the application keeps the index file under the user's AppData folder. On any other checkout, or on another OS, the tests fail before they start. They should find the index data relative to the repository and use the location the application itself reads from.

Right now the constructor builds the target path by combining ApplicationData with "Dradeto", "Dradeto_Tools", "Yavru", "Endeks", "Veri" and "YIUfe.Mrb". If that file is missing, it copies "/work/shared/yiufe.tsv" there. The Endeks helper reads the same absolute TSV to get the expected monthly values. This has two problems. The source path exists only on one workstation. The target path is a second copy of knowledge the production code already has, so if the app moves its index file, the tests quietly seed a file nobody reads. My fix is to take the destination from Enf_Düz.EndeksDosyasi. That value probably uses backslashes, so I convert '\\' to Path.DirectorySeparatorChar before handing it to Directory.CreateDirectory and File.Copy.

For the source, I add one static field that resolves "../../../../stubs/Site/Dosyalar/assets/program/dradeto_tools/yavru/yiufe.hlp" against AppDomain.CurrentDomain.BaseDirectory. Both the seeding step and Endeks use it, so the expected values and the seeded file can't diverge. The four ".." steps assume the usual bin/Config/TFM output depth, and I still need to check that this lands on the repo's stubs folder. I also need to confirm that yiufe.hlp has the same tab-separated "yyyy-MM" layout the parser expects. The File.Exists guard is unchanged, so a stale file already at the destination will still be used as-is.